The media editor's save, update and delete calls use write-flag names that the media write flags do not define, so the editor does not build. Those names should be accepted, each meaning the existing behaviour it describes. The editor's own requests need their own distinct flag values.

Today `WriteMediaItemFlags` defines bits up to `ItemIntegrityIgnore = 2 ^ 18`, plus the `WriteMetadata` alias. The editor asks for `DefaultValue`, `KeepPreviousVersion`, `NoPopup`, `NoModifiedDate` and `Bypass`. Each of these matches a flag that already exists. The old version is recycled, which keeps it anyway, so `KeepPreviousVersion` can simply equal `None`, as `DefaultValue` does. I will make these aliases of `None`, `SilentMode`, `InhibitAutoUpdateLastModified` and `BypassSecurity`. That way OR-ing them in sets just the existing flag each one stands for, and the write paths see the meaning they already handle. I prefer this to renaming every call site in the editor. The other enums touched alongside this one take the same alias approach.

Four requests have no existing counterpart: `UpdateExistingItemsOnly`, `DontGetIngestCategoryFilename`, `DoNotSaveRelatedData` and `OnlyCheckDuplicateLibraryAndMediaItemKeys`. They take `2 ^ 19` through `2 ^ 22`, the bits after the highest one defined here. I still need to confirm that no other member already uses those bits. The write code probably has to test for the new bits before they have any effect, and that still needs a look. A test should check that each alias equals its target and that the four new values are distinct single bits overlapping no existing member.